The explore-formula navigation test dismisses any dialog that appears with "OK" but never checks what was shown. It should confirm that exactly one dialog appears and that it asks the user to select a formula cell, so a missing or wrong prompt fails the test.

Right now ExploreFormulaListsPartsSelectsTheirRangesDrillsDownAndFillsTheHistory wraps its body in F.WithDialogs with a handler that clicks "OK" on each dialog. The result of that call is thrown away. The test can therefore pass whether the add-in shows the "Select a cell with a formula." message, shows some other message, or shows nothing at all. Near the end, navigateButton is clicked again and the test asserts that no FormulaNavigator is open. That is probably where the prompt should come from, but nothing checks it.

I'll capture the value WithDialogs returns as seen. I'm assuming it returns the text of each dialog it handled; I still need to confirm that in AddInFixture. Then I'll assert that seen.Count is 1 and that seen(0) contains "Select a cell with a formula.". Using Contains rather than Equal keeps the test robust to a title or extra wording in the captured text. Checking the count guards against stray dialogs earlier in the flow.